The report classes live under a stale root namespace. Most use NorreLio.RalleNix, and at least one, arProjSalesMatrix, uses NorreLio.ObberenEnterprise. The product is now Palladium Enterprise, so arBudgetBalSheet and the other ActiveReports section reports, along with the typed datasets they bind to, should all live in and reference NorreLio.PalladiumEnterprise. Until everything agrees on one namespace, cross-references between reports and datasets can fail to resolve, and the codebase keeps carrying a name that no longer matches the product.

arBudgetBalSheet is currently declared inside Namespace NorreLio.RalleNix. Its designer code refers to the typed dataset by its fully qualified name in two places: where DsBudgetBalSheet1 is constructed in InitializeComponent, and in the Friend WithEvents field declaration. Because the reference is fully qualified rather than relative, moving the enclosing namespace is not enough. If dsBudgetBalSheet moves to NorreLio.PalladiumEnterprise, those two references must be rewritten or they will point to a type that no longer exists.

I am renaming the namespace in place. Adding an Imports alias or leaving a shim namespace would keep the old name alive, and the goal is a single namespace for the whole report layer. The same edit applies across the other report designers, such as arAssetDetail, arSalesSummary, arVendorPurchSummary, arBalSheetComp and arPersonsPerfG. arProjSalesMatrix differs only in that it starts from ObberenEnterprise rather than RalleNix. I leave the field names, the Friend visibility and the control layout unchanged, because callers in the assembly still fill those datasets before a report runs.

Some things still need a check. The dataset definitions themselves must move too, probably both the generated designer code and any .xsd custom tool namespace settings. Code-behind files, callers that construct these reports, and any .resx or type names stored as strings may also embed the old namespace. A project-wide search for RalleNix and ObberenEnterprise should come back empty. The test is that the solution builds, and that each report can still be instantiated, have its dataset filled, and render with its data source bound.